When a login brings a daily login bonus before the HUD's common panel starts, the panel never shows its login bonus button, so players cannot see or claim the bonus from the HUD. The button should be visible whenever the manager already holds a login bonus.

Early in initialization the panel subscribes to DailyBonusManager events and seeds _dailyBonusData from the manager. It also sets _loginButtonEnabled from DailyLoginBonusID > 0. Later, once the offer scene objects are looked up, it resets _loginButtonEnabled to false and only then calls UpdateLoginButtonVisibleState. The later assignment overwrites the seeded value. A bonus that arrived before the panel started therefore stays hidden unless the added or getted events fire again, and for a bonus already pending they probably never will.

I'll keep one assignment, at the spot that used to reset the flag to false, and have it read DailyLoginBonusID > 0 there, just before the visibility update. Deleting only the reset would also work, but this way the flag is set right next to the call that uses it. The news button path is untouched. A test should log in with a bonus, close everything, and assert that LoginBonusVisible is true before LoginBonusClick opens the DailyLoginBonusPanel with the expected count.